In the settings page, pressing Test when no school years are held yet shows a single error entry instead of the school years of the school chosen at an earlier start. Tapping a school also freezes the page while its school years load. Test should list the school years of the previously chosen school, and neither action should block the UI while it waits for the server.

Two problems in this view model have the same cause: they do not wait for the school-year request correctly. SchuleTap calls GetApiZuegeSchuljahr(s.Id).Result, which blocks the UI thread until the request finishes and can deadlock on the UI synchronization context. GetSchuljahr has a worse fault in its else branch. It starts GetApiZuegeSchuljahr without awaiting it and then checks AuswahlSchuljahr straight away. That value is still null at that point, so the error entry always appears. The branch also passes SelectedSchuljahrParameter, which is a school-year id, where the request needs the school (Zug) id. The right value is SelectedZugParameter.

I will make SchuleTap, Test and GetSchuljahr return Task and await the request. The RelayCommand attribute should then give async commands, so the bindings do not need to change. Wrapping the call in Task.Run(...).Result would avoid the deadlock but would still freeze the page, so I am not taking that route. Test has to await GetSchuljahr before SetValues, so the existing order of "fetch, then save" still holds. If the list is empty, SchuleTap keeps its current handling. A test should clear AuswahlSchuljahr, set SelectedZugParameter to a known school, press Test, and check that one of that school's years (for example 2025/26) is listed rather than the error entry.